Two private fields in the logging helper have names that mislead. The one holding the log retention setting, read from `Config.log_delete_delay`, is called a "time" even though it is compared against a whole number of days. The one holding the last rotation moment carries an integer-style `n` prefix even though it is a `DateTime`. Anyone reading the rotation and cleanup logic has to work out the real unit and type by hand. Please rename both so their unit and type are obvious. Logging, rotation and cleanup must behave exactly as they do now.

The helper keeps `m_nLogDeleteTime`, set once in the static setup from `Config.log_delete_delay`. The cleanup loop compares `(now - file.CreationTime).Days` against it with `>=`, so the value is a count of days and not a time. `m_nLastTime` is declared as `DateTime`. `SetLogFileInfo` assigns it, and `CheckLogFileInfo` reads its `.Date` to work out `intervalDays`. The `n` prefix, which this file uses for integers, does not match that type. The comment in `WriteErr` that explains first-call behaviour also refers to `m_nLastTime`, so it has to follow the rename or it will point at a name that no longer exists.

I'll rename the two fields to `m_nLogDeleteDays` and `m_dtLastTime`, keeping the file's Hungarian-style prefixes. Changing the retention value to a `TimeSpan` would also make the unit explicit. But it would change the comparison, which today uses whole `.Days` truncation, and so risk shifting which files get deleted. A rename keeps behaviour identical. I'll leave `Config.log_delete_delay` alone. It belongs to another class and may be referenced elsewhere, so renaming it would widen the change for little gain. Both fields are `private static`, so nothing outside the class can depend on them. I still need to search the whole file, comments included, for every use of the old names so none is missed.

There is no logic change, so the existing behaviour is what a test should pin down. The first write should produce a file named with today's date, because the last-rotation value starts at `DateTime.MinValue`. Rotation should happen only when the calendar date advances. A backwards clock should keep the current file. Cleanup should remove prefixed files whose age in whole days is greater than or equal to the configured delay. The main check is simply that the project compiles and these tests pass unchanged.